The spray humidifier report class cannot be built straight from an existing spray humidifier component the way a reporting pipeline needs: callers have to get hold of the underlying TPD object themselves. Its calls that summarise sized values also use a flag name that no longer matches how the other report classes describe it, so the code reads inconsistently and will break once the shared summary helper settles on one meaning. The report class should be creatable from a component, and its water flow capacity and tank volume rows should keep being summarised correctly.

Today SprayHumidifierReport derives from SprayHumidifier but has no constructor that takes an already wrapped component. I want to add one that accepts a SprayHumidifier, reads its COMComponent, casts it to TPD.SprayHumidifier and hands it to the base constructor. The sibling report classes (steam humidifier, water source chiller, water-to-water heat pump) get the same kind of constructor. Because of the cast, the constructor throws if the COMComponent is not really a TPD.SprayHumidifier. Callers should therefore only pass genuine spray humidifier wrappers, which is probably already how report objects get chosen, though that still needs a look.

The second issue is the flag passed to TPDSummary.SummariseSizedVariable. This file passes `important:true`, while other report classes pass `showEnableDisable:false`. Across the sibling classes that flag is now `notDuty`, so the helper probably exposes a single parameter that says whether the sized value is a duty. Water flow capacity and tank volume are not duties, so both calls here get `notDuty:true`. Steam humidifier duty and the chiller and heat pump duties get `notDuty:false`. I am not trying to keep the old `important` wording, because a name that means the same thing everywhere is the point. The tank volume row sits inside the IsDirectEvaporativeCooler branch and is only added for direct evaporative coolers. The purge-hours handling after it does not change.

I still need to check every other caller of SummariseSizedVariable, and of SummariseAnnualResult, whose flag moves from isEnergy to turnIntoKWH in the sibling files. A test should build a SprayHumidifierReport from a spray humidifier and check two things: that GetPropertySummary still gives the expected text for water flow capacity, and, for a direct evaporative cooler, for tank volume.